The NFC reader adapter uses its own method names: GetDeviceUid, ReadDeviceUid, GetReaderName, SelectReader and the rest. These do not match the names the rest of the communication layer uses for an interface, such as GetApplication, GetVersion, GetHardwareVersion, Connect, Disconnect and IsConnected. As a result, the adapter cannot be driven like the other interfaces.

The adapter also has gaps. Once a reader is selected, it cannot be deselected. It cannot switch the RF field on. It cannot give access to tag memory past sector 1.

The adapter should follow the common naming and cover these operations, so that it can be used like any other interface.

Every public operation on this adapter except GetDeviceUid and SelectReader is gated by _readerSelected. When the flag is set, the operation forwards to NfcNativeApi. When it is not, the operation returns a neutral value: false, an empty string, null, or NfcResult.NoData. SelectReader sets the flag only after SelectReaderFromList returns, so an exception leaves the adapter unselected. The comment there points out that nothing ever clears the flag again. ResetReader calls the native reset only while a reader is selected. The method names describe the reader itself, not the role the adapter plays for the commissioning code.

The communication layer calls its interface through names like GetApplication, GetVersion and GetHardwareVersion. It does so behind a connected check. For this adapter to be used in that place, probably through the shared contract it implements, its methods have to carry the same names. I am renaming them one for one: GetDeviceUid becomes GetUniqueChipId, ReadDeviceUid becomes InventoryIso144443A, GetReaderName becomes GetApplication, GetReaderIdByte becomes GetHardwareVersion, GetReaderVersion becomes GetVersion, and SelectReader becomes Connect. The bodies stay as they are. This is a naming alignment, and it should not change which native call sits behind each method. The comment in InventoryIso144443A refers to GetDeviceUid, so I am updating it to the new name.

I could add a thin wrapper class that maps the common names onto the existing ones. That would leave two vocabularies to keep in step, and it still would not cover the missing operations. Renaming in place keeps a single surface.

Connect needs a matching Disconnect. I am writing Disconnect so that it first records whether a reader was selected, then calls ResetReader, then clears the flag, and returns the recorded value. ResetReader already checks the flag, so calling Disconnect while unselected makes no native call and returns false. The comment in Connect should then say that Disconnect clears the flag. One point to keep in mind: GetUniqueChipId returns _deviceUid with no gate, and Disconnect does not clear it. A stale UID therefore stays readable after disconnecting, just as it does today when no reader is selected.

I also need three new operations. The first, WriteRfSwitchOn, short-circuits to false when unselected and otherwise compares the native SwitchRfOn result with NfcResult.Ok. The second, EnableExtendedMemoryAccess, returns ResultValue.NoData when unselected and otherwise converts the native result through ToResultValue. The third, PrepareMemoryRead, resets the reader. That reset drops extended access, so a caller reading past sector 1 has to enable it again afterwards. Initialize enables extended access and ignores the result. I still need to check three things: that NfcNativeApi exposes SwitchRfOn and EnableExtendedMemoryAccess, that a ToResultValue conversion from NfcResult exists, and that every caller of the old method names is updated. The shared interface declaration probably needs a look as well.

Tests should pin down the following. Connect followed by Disconnect returns true, and every gated method then falls back to its neutral value. A second Disconnect returns false and makes no native reset. When unselected, WriteRfSwitchOn returns false and EnableExtendedMemoryAccess returns NoData, with no native call in either case. When selected, WriteRfSwitchOn is true only for an Ok result. After PrepareMemoryRead, extended access must be re-enabled before a read past sector 1. Finally, an exception thrown from SelectReaderFromList during Connect still leaves the adapter unselected.